The controller test fixture can hang at teardown under Mono. Disposing it unloads the controller's app domain, and that unload can wait forever while a request is still running there. Teardown should finish reliably. Separately, clearing SQL checksums on a flat-file profile should succeed with no error.

Today `Hosts.Dispose` calls `AppDomain.Unload(controller)` and then `Cloud.Stop()`. Under Mono, unloading aborts the threads in that domain. A thread that is partway through a request catches the abort and calls the cloud again, so the unload never finishes and the whole run stalls. The controller is started in that domain in its -debug mode. That run ends by itself when the test host process exits, just as it would on Ctrl+C. The simplest fix is to drop the unload and only stop the cloud. I could try to drain requests in flight first, or unload on a timer, but either one adds fragile timing for no real gain. The cost is that the domain stays alive until the process exits, which is acceptable for a test host. I will document this on Dispose so nobody puts the unload back.

While I'm in `ControllerTests`, I also want to pin down one more case. `TruncateSqlChecksums` on the flat profile should return a null ErrorMessage, because a flat-file source has no SQL checksums to clear. That is different from `GPPayrollCodes`, which must still fail with "cast" on that profile.